When a panel is rendered to an image, the code that redraws each visible child onto the panel bitmap opens a new Graphics for every child. It works, but it is wasteful and awkward to read. The same snapshot should come out while doing less work per child.

Right now, after panel.DrawToBitmap fills originalBmp, the loop walks the panel's children in reverse z-order. That is the bottom of the z-order first, keeping only the visible ones with a nonzero size. Mono leaves the children out of DrawToBitmap, so each child is drawn into its own Bitmap and copied onto originalBmp at child.Location. For every child, the code creates both the part bitmap and a fresh Graphics.FromImage(originalBmp). Only the part bitmap actually depends on the child. The Graphics on the target is the same each time, so rebuilding it per child is pure overhead, and it stacks two usings around every iteration.

I'll open the Graphics once around the whole loop and keep only the per-child part bitmap inside it. The drawing order, the filter and the positions stay the same. One edge case is a panel with no qualifying children: we'd then create and dispose a Graphics that draws nothing, which is harmless. A test should check that a panel holding several overlapping visible children, plus a hidden one, produces the same pixels as before. In particular, the topmost child must still win where they overlap, and the hidden child must not appear.